On the counting-bill search form, the status filter can disagree with the search. If a user sets a status, opens the status drop-down and closes it with Escape, the box still shows the chosen status. Yet the search does not return only bills of that status. The query should use the status the box displays, so users are not shown bills they filtered out.

The status filter on CheckBillSearch is a FlexComboBox (flexComboBox3) that wraps an inner ComboBox. When that list is dropped down and dismissed with Escape, the inner combo goes through its own key handling. Probably it reverts or clears its selection, or leaves the wrapper's Value out of step with the text it shows. The search click handler (flexButton3_Click) then builds its filter from whatever the wrapper reports, not from what the user sees. I still need to check which side drifts: the wrapper's Value getter or its cached selection. The fix belongs in FlexComboBox so that, after the list closes, the visible item and the reported Value agree. I don't want a workaround inside this one form, because other search forms probably share the control.

The test should reproduce this at the message level. It sets Value to BillStatusType.编辑 and drops the list down. It then feeds key-down, char and key-up for Escape through the combo's WindowTarget, then runs the search. It should check two things. The row count must equal a direct count of CountingBill rows with BillStatus = 1 and BillDate from the first of the current month, matching the form's default date range. Every returned bill must also have the 编辑 status.